The connector sync has no test showing that an order placed in the shop reaches the Wawi. Today nothing checks that pulling a shop order creates the new customer, the order under the shop's external number, its article and shipping positions, and its addresses, or that the order is then acknowledged back to the shop. I want a test for that path, run against a fake shop endpoint and a fake database connection. Order import is the core of the sync, and a silent regression would cost real orders.

The existing tests already drive `CYLATRO_ConnectorAbgleich` against an `AmazonDienst` that serves JSON-RPC answers from a function, together with a `drariLin.Tests.FakeConnection` that answers SQL by prefix. The earlier test around `Verkauf.tAuftragPosition` shows the pattern. It swaps `prireTec.DB.Verbindung` and `CYLATRO.Database.DbConnectionManager.ConnectionFactory` to the fake and restores both in a `finally`. I use the same setup so the new test fits beside it. What is missing is a run where the pull actually returns an order, so the import and acknowledge steps execute at all.

The shop answers come from a queue in request order. The first answer reports the shop type. Five empty results follow, and then the `customerOrder.pull` result carries one order, `o-1` with number 1001. It has a billing address for Eva Lind, a product item `T-1` with quantity 2, net price 10 and VAT 19, and a shipping item with only `priceGross` 4.9. After that comes a `true` result for the acknowledgement and a few more empty pulls. Because `Dequeue` throws once the queue is empty, the queue length also caps how many requests the sync may make. Request index 6 must be the pull and index 7 the acknowledgement.

On the database side I answer only what the import needs. The shop row points `cServerWeb` at the connector's address. The country lookup returns DE. `SELECT COUNT(*)` on `Verkauf.tAuftrag` returns 3, so the shop counts as having ordered before. The article lookup maps `T-1` to `kArtikel` 7. Number ranges return `K-70` for customers and `AU-9` otherwise. The `SELECT * ... WHERE [kKunde]`/`[kAuftrag]` reads echo the `@pk0` parameter back. Column discovery goes through `SELECT TOP 0 * FROM ` plus the table name. I keep a small map of columns for `Verkauf.tAuftrag`, `Verkauf.tAuftragPosition`, `Verkauf.tAuftragAdresse` and `tKunde`, and return string defaults for `c` columns and 0 for the rest. `INSERT ... OUTPUT INSERTED` gets increasing keys from 100. The first insert into `Verkauf.tAuftragPosition` records its key. From then on, reading the order's positions returns that row, so later steps, probably the shipping position and totals, see the article position.

Because these fake column sets differ from what other tests may feed, cached column lists must not leak between tests. The earlier test forgets `Verkauf.tAuftragPosition` itself in its `finally`. Here I extend the shared `Tabellen` array, which the `SetUp` probably uses to reset caches, with `Verkauf.tAuftrag` and `Verkauf.tAuftragAdresse`. Then every test starts clean, and I don't need to list tables in each `finally`. Nothing outside the test file needs to change.

The assertions pin the outcome rather than the SQL order. The result must be 0, with the protocol as the failure message. `tKunde` must receive `cKundenNr` K-70 and `cName` Lind. `Verkauf.tAuftrag` must receive `cExterneAuftragsnummer` 1001 and `kShop` 4. Exactly two position inserts are expected. The first must contain 7, "T-1", 10m, 2m and "Tasse". The second must contain "Versand" and the net value 4.9m / 1.19m, which pins down that a gross-only shipping price is converted to net.

Beyond that, `Verkauf.spAuftragEckdatenBerechnen` must be executed. The acknowledgement request must carry `"identities":{"CustomerOrder":[{"host":` and end the list with the endpoint `o-1`. The protocol must say "Aufträge: 1 von 1 gespeichert". I don't assert on the address rows beyond the shared setup. They depend on column handling that the position and order asserts already exercise.